Converting a participant's credit into a voucher (job 24) does not work against LISSY. The account balance does not come from the credits account, and the voucher has to be issued from conversion course 2490. Credit should turn into a paid voucher, and persons without credit should be refused.

The LISSY job host in the tests only sets PromotionalUseStrategy to None on its UserAccountOptions. Because of that, the conversion job has no voucher course to register the person for. To test job 24 against LISSY, the host needs BalanceConversionCouponCourseId set as well. I put it in the same options initializer, pointing at course "2490", which the new test seeds as the "Gutschein" course. I also extend the comment so it explains why the host configures this.

The host setting only works if the LISSY side works too. GetUserAccountById should fill AvailableBalance from GetCreditsTotal for the person's TEILN_ID, and only when that id is above 0. The voucher fee should take its ERTRAG from the course's ERTRAG2KURS line. After PayWithCredits, the totals need to be recomputed so that REST is up to date.

The test should pin down four things. First, the 25 EUR turns into a voucher with number "101" and a credit of 25. Second, a person without credit gets the "kein Guthaben" error. Third, the credits registration's REST drops to 0. Fourth, the "Ausgestellt" registration on 2490 is fully paid.